Two menu bugs need fixing. Releasing the pause input after pausing should leave the game paused, with time, audio and player input stopped, rather than resuming or toggling. Choosing Retry on the failure screen should restore normal play: time running at full speed and audio unpaused, not just the player and health reset. Both currently leave the game in the wrong state.

The pause test only ever presses PauseGame and never releases it, so it cannot catch a handler that reacts to the release as well. I suspect the pause action toggles on both the press and the release, so a real press-and-release would close the menu straight away. That needs a look in the input handling. The fix should act only on the press phase, not add a debounce or timer. I will add the release to the test before the Move and the wait, and keep the existing checks: menu "PAUSE", timeScale 0, AudioListener paused, player input inactive, and PauseFirstButton selected.

Retry on the failure menu resets the player to x 0 with 100 health and closes the menu. But the failure screen sets timeScale to 0, and Retry probably never restores it or unpauses the AudioListener. Only the reload-level path is asserted to do that today. Retry should restore the same state that resume does, ideally through the same code rather than a copy. The test should check timeScale 1 and audio unpaused right after Retry, before any further damage.